Campaign script commands that select a hub or point the tutorial at a hub build the hub's element name by hand from the literal "starmap/hub/" plus the hub refName. That spelling lives apart from the starmap hub code. If the two ever drift apart, forced clicks and tutorial highlights silently stop finding hubs. The campaign commands should take the prefix from the hub side, so there is a single place that defines it.

Right now two spots in the campaign command handling hard-code "starmap/hub/". One is the hub-selection command, which fires FireTutorialElementForceClick with a left button on that prefix plus the "hub" parameter. The other is the TutorialElementType.Hub case, which sets elementToFind to that prefix plus the "starSystem" parameter. The hub elements on the starmap register under some name, and nothing ties these literals to it. That name is probably assembled in the Hub class in JALNERO.UI.CampaignManager.Starmap.Hubs. I want both call sites to use Hub.tutorialTagPrefix and to import that namespace. I still need to confirm that the constant exists there, is public and static, and holds exactly "starmap/hub/" with the trailing slash, so the resulting strings stay identical.

I would rather not add a local constant in this file, because that keeps two definitions alive and can still drift. The cost is that campaign scripting code now depends on the UI starmap namespace. I accept that for a string both sides must agree on. No other behaviour changes: the parameter names and the button stay the same. A test should check that forcing a click or finding a tutorial element for a given hub refName produces exactly the name a Hub registers under.